The student lookup model still reaches the enrolment service by the full path InovarServices.Consulta.MatriculaService, through an alias and in two methods. The services are being reorganised, and this hard-wired location gets in the way. The model should pick up the enrolment service the same way it picks up its other services, and the project must keep building.

Right now the file declares a using alias that binds MatriculaService to InovarServices.Consulta.MatriculaService. Then TemMatriculaNosAnosAtivos and the method that builds the matriculas list ignore that alias anyway and construct the service with the fully qualified InovarServices.Consulta name. That pins this model to the Consulta namespace in three places. Meanwhile other files are adding their own aliases, binding MatriculaService to InovarServices.EnsinoBasico.MatriculaService and UtilService to InovarServices.GLOBAL_.UtilService. That suggests plain MatriculaService is becoming ambiguous, or is moving, as the services are reorganised.

I plan to drop the alias and write new MatriculaService() in both places, so that the name resolves through the file's ordinary imports. I prefer that to swapping the alias for a different target, because it keeps this file consistent with its other unqualified service usage. The catch is that I need to confirm which MatriculaService the imports now bring in. If two imported namespaces both expose one, the name is ambiguous and this file will also need an alias. I also need to check that the resolved class still offers the members both methods call. A test should confirm that TemMatriculaNosAnosAtivos returns the same answer as before for a student enrolled in an active year and for one who is not.